The code is noisy with redundant qualifications: fully spelled-out namespaces such as System.Type, System.IO, System.Array and UnityEngine types where short names would resolve, a cast that restates a type the call already returns, and a negated comparison that reads backwards. The goal is to tidy these up so the code is easier to read, without changing any behaviour.

In this file, Configure takes its state parameter as System.Type even though Type alone should resolve. The label placement wraps list.InverseTransformPoint in a (Vector3) cast, but that call already returns a Vector3, and the other branch of the ternary builds a Vector3, so the cast adds nothing. I am dropping the qualifier and the cast. I need to confirm that this file imports System, so that Type resolves to System.Type, and that no other imported namespace exposes a Type name that would make it ambiguous. The same cleanup runs through other files: UnityEngine.Vector3, Mesh and Shader, System.IO.InvalidDataException and System.Array all become short names. UnityEngine.Random keeps its prefix, because Random would clash with System.Random wherever both namespaces are imported. The soul-gain check also changes from "not greater than 3600" to "<= 3600".

Nothing here should change behaviour. The skill definitions, the label's anchored position (point plus 8 on y), and the 60-unit soul radius must all stay the same. The main check is that the project still compiles with no new ambiguity errors. A useful test would pin the label position and confirm that a kill exactly at 60 units still grants a soul.